Several local variables across the game scripts have vague, misleading or misspelled names, such as `levelData` in the level menu card's leaderboard handler. They should get clear, descriptive names so the code is easier to read and maintain. Gameplay and UI behaviour must not change.

In the level menu card, the leaderboard branch asks `GlobalStatistics.levelList.GetCurrentLevel(levelName)` for a `JELevelData.JELevelRelationData` and stores the result in `levelData`. That name repeats the outer type `JELevelData`, so readers can take the variable for the whole level data rather than one level's relation entry. Elsewhere, for example in `JELevelSuccess`, a variable called `levelInfo` is read for per-level details such as `nextLevelRenderer`. I'll rename the variable here to `levelInfo` to match. Whether that one is the same type still needs a look, but the name fits what this code does with it.

This is a rename only. The null check, the `GetHighScoreID()` comparison against `string.Empty`, the log text and the `ShowLeaderboardUI` call stay exactly as they are, and the control flow does not change. The variable is local to this block, so nothing outside it needs updating. Other scripts get similar cleanups in the same pass, such as `startsExtra` becoming `extraStars`. The only thing to verify is that the project still compiles and that tapping the leaderboard button still opens the board for the level's high-score ID.